When a ground fault is detected on a bus, or an operator runs a ground-fault test, the ground-fault screen shows "Ground Fault Detected on …". The background check keeps rotating through the buses, though, and the next clean bus can overwrite that message before anyone sees it. A fault or test result should stay on screen, with Restart offered, until the operator presses Restart. Only then should periodic checking resume.

The check worker loops over buses using busStringForGroundFaultMeasure and posts each result to GFDetect and GFCurrent through OnUiThread. A fault or a test already stops the periodic check, which is what the timer TimerCheckGfNoWait being disabled means. The worker ignores that state, so it keeps measuring and the display keeps taking results. I want the loop to sleep and continue while TimerCheckGfNoWait is disabled. I also want the display callback to return early for any non-"test" bus while the check is stopped, so a measurement already under way at the moment of the fault does not land afterward. I could kill the worker thread on a fault instead. But Restart would then have to recreate it, and the timer state is already the signal Restart flips back, so checking it is the smaller change.

This breaks the order of the existing isolation test. It re-runs detection on "v48" before pressing Restart, and with the guard that detection would show nothing. So Restart has to be clicked first. A new test should start the server with a fault on v48 and run once for a real fault and once for GFTesting. It points the rotation at "v400", runs CheckGfWorkerThread for a couple of seconds, then aborts and joins it. It then asserts that the fault text is unchanged, that GFRestart is visible, and clicks Restart to clean up.